The source comments throughout the GUI carry internal review tracking codes in parentheses, such as A5-1, F-004, T-2, A3-1, A2-5, L17, M4 and "review M5". These point to audit notes that a reader of the code cannot find or resolve, so they add noise and suggest a hidden context the code depends on. I want those references gone from the comments. Each comment's explanation of why the code behaves as it does should stay intact. The cleanup is comment-only: behaviour, names and the schema version references that explain real protocol expectations must not change.

In the App class, several comments end with parenthetical tags. The InstallerGuards comment ends in "(A5-1, F-004.)". The Global\ mutex bullet ends in "(A5-1)". The catch block that skips a conflicting ACL ends with "(as A5-1 did)". The close-request event comment cites "schema 1.2, T-2" and "(A5-1)". The settings load cites "A3-1, A3-4". The close-gate comment cites "F-004, A2-5". The failure path in ListenForCloseRequests cites "T-2 failure handling". None of these tags means anything to someone reading the file. The surrounding prose already gives the actual reasoning: the installer checks the mutex, both name shapes are needed across sessions, and a second instance must not service requests.

My approach is to remove the tags and rewrap each sentence so it still reads naturally. I don't want to replace them with a link or a glossary, because the point is that the code explains itself. Some tags are harder than others. "schema 1.2" is a real version of the close-request contract, not a review code, so it stays. Only "T-2" comes out of the two places where it appears together with the schema reference. The "(as A5-1 did)" aside in the catch block names a past failure mode; dropping it still leaves "rather than dying at startup", and that carries the intent. Where removing a tag makes a wrapped comment shorter, I merge the lines: "(schema 1.2, T-2)." becomes "(schema 1.2)." on one line, and "still stand (T-2 failure handling)." closes onto the previous line.

The same kind of cleanup applies to the other files in the set. The AppSettings LoadWarning summary has "(L17)". The CliEvent forward-compatibility helpers have "(M4)". ByteFormat has "review M5" and "review M2/M5". I'll grep the whole project for remaining patterns like letter-digit codes in parentheses and "review" prefixes, so no stragglers are left. I'll check that each hit really is a tracking code and not something meaningful such as a unit or a version.

Since only comments change, there is no runtime behaviour to test. The checks are that the build still compiles cleanly with XML doc comments well-formed, because the summary tags must stay balanced. Optionally, a simple lint or search in CI could assert that no "(A5-1"-style codes come back. Existing tests for ByteFormat.HumanRate, AppSettings.Load and the mutex and close-request startup should pass unchanged.